In MainMenuScript.SetLanguage, the local variables that hold the resource paths for the localized button texture and the confirmation dialog texture have cryptic names, bj and tt. Please rename them to say what they hold, so the method is easier to read and maintain. Behavior must not change.

SetLanguage takes the selected language from Localization.SelectedLanguage and builds two resource paths from it. The first, "Textures/menu/main_menu_buttons_" plus the language, is stored in bj, loaded with Resources.Load and assigned as the main texture of every entry in LocalizableObjects. The second, "Textures/menu/Confirmation_texture_" plus the language, is stored in tt and put on ConfirmationDialog. The names bj and tt tell a reader nothing. I'll call them buttonsTexturePath and dialogTexturePath, which matches the existing dialogTex naming.

This is a rename only. I'm keeping the declarations as they are (var for the first, string for the second) and leaving the path strings, load calls and assignments alone, so runtime behavior is identical. Both variables are locals, so nothing outside the method can refer to them. No new test is needed. A quick menu check in each supported language should still show the right button and dialog textures.